The test session's DataFolder property returns null until the app has been created, and afterwards it reads the Xamarin Essentials app data directory instead of the folder the session configured. Tests need a DataFolder that is always the folder the phone was started with.

Today the session's constructor resolves a data folder, taking the caller's dataFolder or else a fresh temp subdirectory whose name is prefixed with "phone", and puts it into settings.DataFolder. The DataFolder property never reads it back. Instead it checks Phone.App and returns null when that is null, and otherwise it returns FileSystem.AppDataDirectory from Xamarin Essentials. That means a test asking for the folder too early gets null, and the answer depends on the app's state. It also probably depends on what that global resolves to in the test host, which may not be the folder passed to PhoneSettings.

I'll assign the resolved path to a get-only DataFolder in the same statement that sets settings.DataFolder, so both hold the same value from construction on. I'm not reading settings.DataFolder back later, because the phone could probably change it. Callers that relied on the null-before-App behaviour still need a look. A test should construct a session with and without an explicit dataFolder. It should assert that DataFolder equals the given path, or else that it is an existing temp directory, before and after the app starts.